An alerted NPC that is sent to a custom target, such as one that flees, still counts as waiting while it sits at a single-waypoint patrol post. Because of this its animator's Forward value stays low, so it slides across the ground without a run animation. Alerted NPCs should play their full forward-movement animation while heading to an alert destination, even when they have a patrol path.

Today NavMeshController.IsWaiting only looks at the patrol path and AtDestination. It returns true when there is no path, when the path's TimeUntilFinishedWaiting is above zero, or when the path has at most one waypoint and AtDestination holds. None of these conditions checks whether the agent has been given a custom target. So a fleeing NPC whose patrol path is one waypoint with a 3-second WaitTime is still seen as waiting while it runs away. The animation side probably uses IsWaiting to lower Forward, so the NPC moves without showing it. I don't want to reset or clear the patrol path's wait timer on alert, because the NPC should probably go back to patrolling normally afterwards. Instead, I will remember in the target-setting method whether the last sampled destination was custom, by setting usingCustomTargetPosition next to targetPosition. IsWaiting then returns false whenever that flag is set. The flag is assigned from customPosition on every successful sample, so setting a normal patrol destination clears it again. I need to check where the flag is declared and that nothing else depends on the old meaning of IsWaiting.

The tests should pin down both cases. The chasing NPC should report Forward of 2 once it turns Red. A fleer with a one-waypoint path whose WaitTime is 3 should, about 30 frames after ForceAlert, have Forward above 1.99. I run one frame before the alert so that the path is picked up first.